The tree grid control in the managed host does not behave like a real tree list in a few places. Focusing a row that lies below the visible area does not scroll it into view. The host cannot reliably read or set which node is at the top of the view, and hit-testing does not follow row height or scrolling. Pressing the numpad minus key on a node does not collapse it or notify the host. Focus, scrolling and keyboard collapse should all behave as the host expects and stay consistent with hit-testing.

The grid test already checks cell and header rectangles and `GetRowByPoint`/`GetColByPoint` with default geometry. Nothing yet checks how scrolling interacts with focus and hit-testing. I want a large row height (60) so the rows overflow the control quickly. Then `SetFocusedRow` to row 2 should scroll it into view, and `GetTopVisibleNodeIndex` should report 2. After `SetTopVisibleNodeIndex` back to 0, a point at y=30 should map to row 0. That last check probably depends on how the header height and the 60-pixel row combine, which I still need to confirm against the layout code. It proves hit-testing uses the current scroll offset, not a cached one. The focus path probably has to call the control's ensure-visible or first-displayed-row logic, and the top-index getter and setter must translate between node indices and visible grid rows.

For the keyboard, the event test currently drives Ctrl+V through `ProcessCmdKey` and expects `PasteData`. I want that assertion to cover collapse instead. I send a real WM_KEYDOWN (0x100) with `Keys.Subtract` through `WndProc` and expect `AfterCollapse` after the two scrollbar drag messages. Going through `WndProc` exercises the actual key-down path rather than a command-key shortcut. So the collapse handling has to sit on normal key-down processing. The edge cases are a node that is already collapsed or has no children. The test node should be expanded first so the event fires.

The test should pin down the scroll-into-view on focus, the top-index round trip, scroll-aware hit-testing, and the message order for the collapse event.